The right-width parameter of setBorderStyle is misspelled "ringhtW". Anyone who calls the method with named arguments, or reads its signature in IntelliSense or generated docs, sees the typo. It should be spelled "rightW" so the public API reads cleanly and matches its siblings.

setBorderStyle takes four widths and four colors in left, top, right, bottom order. It assigns them to the matching BorderSize_* and BorderColor_* properties. The third width parameter is named ringhtW, while every other parameter follows the leftW/topW/bottomW and leftClr/topClr/rightClr/bottomClr pattern. Behavior is correct: ringhtW is assigned to BorderSize_Right. The only problem is the visible name.

I rename the parameter to rightW and update the one place in the body that uses it. Positional callers are unaffected. Any C# caller that passes it by name as ringhtW: would stop compiling, so I need to search the solution for that named argument and fix it. That is probably rare. The XML doc comment above describes the order but does not name the parameters, so it needs no edit. Since nothing functional changes, a compile of the solution is the meaningful check. A simple test could call setBorderStyle with distinct values, using the new name, and assert that BorderSize_Right gets the third width.